The tab control's rendering code still compares its style against the old `TabControlStyle.TabControlStyleStandard` name. That name no longer fits the renamed style enum, so the drawing paths no longer match it. The tab button layout, background painting and selected-tab highlight need to use the current standard style name.

Three places in the tab control branch on `_controlStyle == TabControlStyle.TabControlStyleStandard`. The first adjusts the tab rectangle per `m_enumTabPosition` after the scroll-button offset. The second paints with the brush set from `BackColor`. The third positions the highlight from `SelectedTab.TabButton`, branching on Top/Bottom versus side positions. The standard style value is now called `Normal`, in line with the broader cleanup that moves controls from `MelveLor.Forms.Internals` into `MelveLor.Forms`. The old member name probably doesn't compile any more, or at least is no longer the intended spelling.

I am only swapping the enum member in each comparison, so the logic inside each branch stays the same. I could keep an alias such as `TabControlStyleStandard = Normal`, similar to the aliases in the new `NumberFormat` enum. But these comparisons are internal, so using the new name directly is cleaner. Other references, such as designer files and property defaults, still need a search. A test should check that a control in the standard style still lays out and paints tabs for every tab position, just as before.